The views' handlers do almost nothing. Picking a cursor on the Display tab changes nothing, and switching views does not show that view's cursor. Record view and "Playback a recording" have no effect. A render only pokes the GL thread; it never sizes the view's frame to the panel or hands it the camera, the eye matrices or the engine's points. Changing the split layout does not re-render the views, and the high-resolution render is empty. Each of these needs to work so users can draw, record and replay what they see.

Today comboBoxCursor_SelectedIndexChanged, recordViewToolStripMenuItem_Click, playbackARecordingToolStripMenuItem_Click, initMultiWindowAndOGL, resampledRender and setTabsForSelectedView are all empty. renderPCV returns when updateEnabled is off and otherwise fires kFocusDrawing at the active GL thread. Nothing fills the view block or the stereo matrices, so the GL thread draws with whatever stale data the panel's render parameters hold. The outcome is a display that ignores the panel's size and the camera.

renderPCV becomes the place where a frame is prepared. I take the active panel's DualBufferCamera and set the frame size from the panel's ClientSize times rp.resamplingRatio, falling back to 1 when the ratio is not positive. I write that size into both the view block and the camera, then copy camPos and the nine rotMatrix entries. Each eye's view matrix is the camera shifted along its own x axis by half the pupillary distance. settings.pupillaryDistance_mm times 0.0005 gives that half in metres. The rows of the view matrix are the camera axes, which are the columns of rotMatrix. The viewport matrices map -1..1 onto the frame's pixels. They start from whatever Module1.aix puts in the matrix, probably an identity. Then I hand the panel the cursor flag, the afterDraw callback and the camera lock, and ask Module1.pcvRenderFrame for the point frame. Only after that do I fire the GL request.

A playback picture stays on the panel as its BackgroundImage, so a fresh render clears and disposes it first. The cursor choice lives on the panel as cursorType. I do not build the cursor on the UI thread, because the GL thread owns the context and swaps to the matching StereoCursor class on its next draw. The combo handler only stores the index and re-renders the selected view, and it ignores SelectedIndex below 0. setTabsForSelectedView pushes the panel's type back into the combo only when it differs, so it does not loop on itself. Record view is just a checked toggle. renderPCV calls panel.writeFrame while it is checked, and writeFrame numbers the frames with recordCounter and writes them with HighResImage.writeImage.

Playback reads settings.textBoxRecordDir and returns if the folder is missing. It sorts the PNGs ordinally, so the zero-padded frame names come back in order. Each image is copied into a new Bitmap inside a using block, so the file is not held open. The previous background is disposed, the panel refreshes, and Module1.Sleep(40) paces the frames. The last picture stays up until the view renders again. initMultiWindowAndOGL remembers the active panel, renders pcvPanel and, when Panel2 is not collapsed, pcvPanel2, and then restores the original panel. resampledRender sets the ratio, renders once, resets the ratio to 1 and marks hiresImageOnScreen.

The other pieces come with this: PcvPanel gains cursorType, cursor and writeFrame, and HighResImage gains the PNG writer. The GL thread has to create and set up the cursor at init. renderPCV dereferences the view pointer and the mat4 pointers, and neither it nor the helpers are marked unsafe, so this part of the form class probably needs to be unsafe. That is worth checking. The added System.Drawing using covers Image and Bitmap.

Tests should check several things. After a render, rp.view->iSize and jSize equal the panel's ClientSize width and height. Entering, leaving and painting the views renders the expected number of frames and leaves the right panel active. With Record view checked, a render writes a numbered frame into the record folder, and playback shows it as the panel background. A cursor choice is stored on the selected panel and shown again when that view is selected.